The LoftedPanel code in the SurfaceTools namespace is hard to read because of misspelled and unclear names. The constructor parameter divBeteweenCurves is misspelled. The per-side curve lists are named like getters, one with a typo (getFirtsSideCurves). The private method that builds one strip between a pair of curves has a name, createCreatureDF, that says nothing about its job. A boolean result from a seam change is stored in a variable that is never read. I'd like these names cleaned up so the code says what it does, with behaviour left exactly as it is.

The class builds a panel by lofting curves. In the constructor, curves[0..3] are lofted as the ring 0-1, 1-2, 2-3, 3-0. Each loft's first face goes into AlsatiaSurface.CreateFromSurfaceGrid with a side division count and the shared count between curves, which is also stored in numberOfDivisionsRoofBetweenCurves. Elsewhere, a loop over consecutive curve pairs calls createCreatureDF once per pair, so n curves give n - 1 strips. The loopIterator field lets that method tell the first and last pair apart. A seam-normalising pass calls ChangeClosedCurveSeam and keeps its return value in isnewSeemOk, which nothing reads.

Nothing here is broken in behaviour. The problem is naming. The misspelled parameter divBeteweenCurves shows up in several CreateFromSurfaceGrid calls and in the field assignment. The lists getFirtsSideCurves through getFourthSideCurves read like method calls. createCreatureDF hides what the method does. The unused isnewSeemOk adds noise, and it is also misspelled.

I'll do plain renames. The parameter becomes divisionsBetweenCurves. The lists become firstSideCurves, secondSideCurves, thirdSideCurves and fourthSideCurves. The strip method becomes BuildStrip. For the seam change I'll drop the unused local and keep the ChangeClosedCurveSeam call as a statement, because the side effect on the curve is what matters. One alternative is to act on that boolean and skip or report a curve whose seam move fails. That would change behaviour, though, and this is meant to be a rename-only pass, so I'll leave that question for another time. I'm also keeping the existing field names such as numberOfDivisionsRoofBetweenCurves, so this change doesn't spread into the other members.

I need to update every reference consistently. That means all four CreateFromSurfaceGrid calls in the constructor that pass the division count, the field assignment, and the CreateFromLoft arguments for each side list. The call site in the pair loop has to switch to BuildStrip. The doc comment on loopIterator names the old method, so it must be changed too, or it will point at something that no longer exists. createCreatureDF is private, so renaming it shouldn't affect other classes, but I'll search the project to confirm nothing else refers to it. The constructor parameter rename only matters to callers that use named arguments. Those are probably rare, but a project-wide search for divBeteweenCurves is still worth doing.

For edge cases, the behaviour has to stay identical in every respect. That covers the same curves in the same ring order, the same division counts going to the same sides, the 0.01 merge tolerance, and the seam still moving to the point nearest the bounding box minimum. Dropping the local keeps the call itself, so the curve is still mutated the same way.

A regression test should build a LoftedPanel from four known curves with distinct side divisions and check that the resulting surface's grid dimensions and vertex positions match what the code produced before. A second test should run the strip-building path on several curves, including closed ones, and check that the strip count is one less than the curve count and that the seams still land at the same parameter.